The BO project's source files carry many using directives that nothing in them references. This clutter makes real dependencies between the MID6601 and TCS0101 namespaces hard to see and gets in the way of pruning project references. I want these unused imports cleaned out, with the build and behaviour unchanged.

This file in Beltaro.MID6601.BO.Classes imports Beltaro.TCS0101.BO.Models, Beltaro.TCS0101.BO.Tributos, Beltaro.MID6601.BO.GWBrasil, Beltaro.MID6601.BO.Tools and Beltaro.MID6601.BO.S3. As far as I can tell, no type in the file resolves through any of them. The same thing happens across many domain services and classes in the BO project. So this is a cleanup pass over every file rather than a fix to one place, and I'm limiting it to import lines, with no logic changes.

Before I delete a namespace, I need to confirm nothing in the file depends on it. That includes extension methods like those probably in Beltaro.Tools.*, attributes, and type names that would become ambiguous or fail to resolve. Amazon.S3 and Ionic.Zip stay here. Beltaro.MID6601.BO.Classes is imported even though it is the file's own namespace; that is harmless, so I leave it alone. In another file, the switch from System.Data.Entity.Core.Objects to System.Data.Objects changes which types resolve, so it needs a closer look. There is no behaviour to unit-test. The check is a clean build of the solution, plus a run of the existing tests to show nothing shifted.